The catch service tracks its progress and outcome in several counter fields whose names are unclear. Those names give no hint of what each one counts. The keyword filter, the category-match failure, the save step and the end-of-run summary dialog all touch these counters, so anyone reading or changing that code has to trace every use to work out which figure is which. The counters should have names that say what they count: total items, saved items, failures, category-match failures and keyword-filtered items. The counting itself and the summary the user sees must not change.

Today, when a product's name, detail text or attributes contain a configured keyword, the method logs the onlinekey and increments two fields, `BveBgBimNOZ` and `ewjBHz7VwdS`, before returning. When the category value equals "商品自动匹配类目失败", it bumps `xElBgFIA2L2` and again `ewjBHz7VwdS`. A successful save increments `IG6BgxJPRCC`, and an exception during saving increments `ewjBHz7VwdS`. Only by reading the `Catch` method, where these fields are reset and then fed into the final `MessageBox`, can I tell their roles apart. `ewjBHz7VwdS` counts failures of any kind. `xElBgFIA2L2` counts category-match failures, `BveBgBimNOZ` counts keyword-filtered items and `IG6BgxJPRCC` counts saved items. `Pm7BgWi5O0G` holds the item count.

The problem is purely one of readability. Every filter branch repeats the same pair of increments, and with these names a reader can't see that one counter is a specific reason and the other is the overall failure tally. I'll give them descriptive names: `catchKeywordFilteredCount`, `catchFailedCount`, `catchCategoryFailedCount`, `catchSavedCount` and `catchTotalCount`. The siblings used alongside them get the same treatment, `catchCurrentIndex` and `catchStopMessage`. The other unclear fields in the same service group get meaningful names while I'm here: `ThreadNum`, `imageDownloadParallelism`, `runTaskCountLock` and `taobaoLoginLock`.

I considered folding the repeated "filtered plus failed" pairs into a helper, but I'm keeping this strictly a rename. The increments sit inside several nested branches that differ slightly in their conditions and log text. A rename keeps the review trivial and rules out any change in behaviour. The double counting itself is deliberate: the summary in `Catch` shows plain success when `catchFailedCount` is zero or when `catchSavedCount` equals `catchTotalCount`, and otherwise lists category and filter counts separately. So both increments must stay together in every branch.

These fields are declared once and used across several files of the service: the reset and summary code, the Taobao and 1688 fetch paths, the parallel loops and the constructor that sets the thread count. Every declaration and use has to be renamed together or the build breaks. I'll also update the comments that mention the old names, such as the note that the failed figure is the item count minus the saved count. The comment next to the category check says the string "商品自动匹配类目失败" must stay identical to what the matcher returns. I'm not touching either string, only the counters beside it. Whether the plain `++` on these fields is enough under the parallel loops is outside this rename, and I'm leaving the increments exactly as they are.

A test should pin the behaviour down rather than the names. A keyword-filtered item raises both the filtered count and the failed count. A category failure raises both the category count and the failed count. A successful save raises only the saved count, and an exception during saving raises only the failed count. After a run, the summary should read "抓取成功！" when nothing failed or everything saved. Otherwise it should show the saved count and the total minus saved, with the category and filter reasons included only when they are non-zero.